GameMediator subscribes to the GameView button events (pause, refresh, rollback, discard) by typing the event names as raw string literals. If a name is misspelled or renamed on the view side, the handler silently never fires. The mediator should refer to the view's own event names so the two cannot drift apart.

Right now GameMediator registers OnPauseBtnClick, OnRefreshClick, OnRollbackClick and OnDiscardClick with view.dispatcher, and each key is a literal such as "Event_OnPauseBtnClick". The same text must also appear wherever GameView dispatches those events. Nothing checks that the two match. A typo or a rename on either side makes the listener dead with no compiler error. I'll point the mediator at GameView.Event_OnPauseBtnClick and its three siblings, so the name lives in one place next to the code that fires it. This matches the other registrations just below, which already go through ApplicationCmd members.

I still need to confirm that GameView exposes those four names with exactly these values. Its own dispatch calls should use the same members. Otherwise the strings are still duplicated and can drift. The handlers and the ApplicationCmd listeners stay as they are. A useful test clicks each button and asserts that the matching handler runs.